When a scene holding our managers is loaded again, duplicate copies of Gamemanager, SoundManager, UIManager and ThirdPartyManager keep running and can play sounds or change state. Only the first copy should ever act. Separately, loading a save restores the game mode but leaves the camera's sky on the wrong lighting.

Right now Gamemanager's Awake sets instance only when it is null. A second copy still falls through and runs the rest of Awake, so it carries on alive next to the real one. SoundManager, UIManager and ThirdPartyManager follow the same pattern. I want a later copy to destroy its own gameObject and return at once, so none of its setup runs. Returning early matters because the code after the check, such as the DontDestroyOnLoad call in the other managers, must not run for a copy that is being destroyed. Skipping the extra copy while leaving it alive would still leave a live object. In the save loader, gameMode is assigned but setLight is never called, so the skybox stays on the old mode. I'll call setLight(saveData.gameMode) right after the assignment.

Tests should check two things. First, instantiating a copy of each manager in the lobby leaves every copy null shortly after, plays no audio, and keeps gameState at LOBBY. Second, loading a hardcore save sets the Main Camera's Skybox material to "hardcore sky".